After a dialogue choice is answered, the prompt keeps sliding off screen. While it slides, pressing A or B again is still accepted, so the game advances a second time and skips a section. Once a prompt has been answered, further presses should do nothing while it leaves.

Right now, while Text.Active is set, a fresh A press follows From_To[1]. A fresh B press is also handled, but only when Flow[Section.Number].From_To has three entries. Neither check looks at whether the prompt has already been answered. An answered prompt seems to get Text.Target_Y = 790 so it slides out, and Text.Active probably stays true until it is off screen. During that slide, a second press reads the new Section.Number's row and jumps again. The section 59 special case sits inside the A branch, so it is exposed to the same double press.

I'll gate both the A and B branches on Text.Target_Y != 790. The target is already the marker for "answered and leaving", so I don't need a separate flag that I'd have to keep in sync. I still need to confirm that 790 is set only on answer and is cleared when the next prompt comes in. The test should show that after an answer moves Section.Number to 4, pressing A again leaves it at 4.